The CSV table loaders, CSVOpenning among them, hide a parse failure. If a row is malformed, loading stops partway, but the loader still prunes every existing entry the new data did not reach and then reports success. One bad row can therefore delete large parts of a table that was already loaded, and callers never learn it happened. A failed load should leave existing entries in place and report failure.

At present `Load(byte[] data)` reads lines and splits each on '|'. It reads fields strictly by position, so a short row throws. The catch logs the message and closes the reader, and then execution drops into the cleanup phase. That phase walks `data_list`: entries whose `_isRefresh` is set get the flag cleared, and every other key goes into `data_key_list` to be removed. After an exception, all rows past the bad one were never flagged, so they are treated as absent and removed. The method then returns true unconditionally. The fix is a local `success` flag that starts true and is set false in the catch. Removal keys are collected only when it is still true, and the method returns it.

I still walk the loop on failure so that the `_isRefresh` flags set before the error are cleared. If I skipped the loop, stale flags would carry into the next load and shield rows that should be pruned. Callers that ignore the return value should be checked, since the result can now be false. The same fix applies to the sibling loaders. A test should load a valid table, then load data with a short row, and assert that the result is false, that no existing ids were removed, and that flags were reset.